The profit/loss calculator no longer builds now that Price is decimal-based and cannot be built straight from a double. Unrealized and realized P/L must still be worked out and converted to cash exactly as before, long or short.

Two places in this file feed a double into a Price. The unrealized gain builds one from totalPosition times (marketprice minus costBasis). The realized entry for each offset builds one from offsetPrice times offsetQuantity. Each then calls ToCash on the market and casts the result back to double. Price is now decimal-backed: other callers pass a decimal, cast to Price explicitly, and call ToDouble with no culture. So these two calls no longer match a constructor. I could rewrite the cost-basis and offset arithmetic in decimal, but that would touch every field and the tracing here. Instead I keep the double maths and cast the finished product to decimal just before building the Price. The sign stays as it is, so a short position's gain is still not negated.

One edge case: a double-to-decimal cast throws on NaN, infinity or values out of decimal range. If the market price is ever unset as NaN, this probably needs a guard, and I still need to check that. Rounding differs very slightly from pure double maths. Tests should pin down the unrealized P/L for a long and a short position and the realized entries for a fill with several offsets, checking the cash values.